FindContract in SaveStaffReader names its stamp parameter `row`, but the value is the record's stamp, not a row index. The doc comment inherits the same misleading name. Callers and readers can mistake what they must pass. Rename the parameter so its name says what it holds, with no change in behaviour.

FindContract scans from `from` to `to` for the contract anchor. It accepts a block only when the u32 at offset 24 equals the passed value plus one, and the first such block wins. The comment there already calls that value "the stamp", and the summary says the record is "stamped" with it. Yet the parameter is called `row`, which suggests a table index. A caller could pass a row number where the stamp is expected and silently get the wrong contract or null. I'll rename it to `mark` in the signature, the paramref in the summary, and the comparison. Everything else in the method stays the same: the anchor loop, the offsets, and the FmDate.Decode bounds of 1900 to 2200.

The method is private, so only callers in this class need a look. They pass the value positionally, so they probably compile unchanged, but I want to check whether any uses a named argument `row:`. It's worth confirming at each call site that the value passed really is the stamp. No new test is needed beyond existing contract-reading tests still passing, since the behaviour is identical.